Callers of CLogging.LogError must always pass a source string and a description, even when they only have an error number to report. Those two arguments should become optional and default to empty. Existing calls should keep working unchanged.

Today LogError requires lngNumber, strSource and strDescription, and only the style is optional with eSimple as its default. The doc comment says the ByRef arguments are only read. That means an empty default cannot break any caller that relies on a value being written back. Across the project, other helpers such as PushError, TryGetObject and Unscramble are getting the same kind of optional trailing parameters. The aim is probably to let call sites omit arguments they have no value for.

I keep the ByRef modifiers and make strSource and strDescription Optional with "" as the default. Optional ByRef is legal in VB.NET, so the signature stays the same for existing positional callers. Both in request mode and in file mode, an empty source or description should still log cleanly. This needs a look in the body, for example any string concatenation or check that assumes the text is non-empty. A test should call LogError with only a number, and with a number and a style passed by name. It should confirm that the request is marked eCompleteFail in request mode and that a file entry is written otherwise.